Reopening the XCP serial (SxI) transport can leave an earlier background receive loop still running next to a new one. Also, a burst of incoming bytes that fills the receive buffer makes the drain loop misbehave. Reopening should be clean, and large bursts should be handled without failure.

In `open()` the code takes the write lock on `mSync` and sets up the port. It does nothing about a receive task that may already exist from an earlier open. If `open()` is called twice, or again after a failed attempt, the old `mReceiveTask` can keep reading the port alongside the new one. So before taking the lock I signal `mCancelEvent`, wait for the old task to finish, dispose it and clear the field. This must happen outside the write lock. The receive loop takes the read lock, so waiting while holding the write lock would probably deadlock. I still need to check that the rest of `open()` resets `mCancelEvent` before starting a new task, or the new loop will exit at once.

The drain loop keeps reading while `BytesToRead > 0`. Once `readOffset` reaches `buffer.Length`, it calls `Read` with a count of zero and can spin without end. Bounding the loop on `readOffset < buffer.Length` lets the leftover bytes go into the next chunk. Tests should cover reopening twice without overlapping readers and an input burst larger than the buffer.